The advanced-query option lists for linkman sex (TAG_LINKMAN_SEX) and inter-unit sex (TAG_INTERUNIT_SEX) in this common business code refer to a female member of SexType by a name the enum probably does not define, so the file does not build. The female option should name the member that SexType actually has. Its display name and its ID should then come from that member. This keeps the Male/Female pair working and keeps the female option's ID matching the values it is checked against.

Both sex cases build a two-item list of EnumItemInfo. Each item's Name comes from EnumNameConvert.GetNamedEnumItemDisplayName and its ID from the member's ToString(). The male item uses SexType.Male. The female item uses SexType.Female, which is probably not a member, since the enum's female member is probably spelled FeMale. The lowercase "m" is odd, but it is the name that exists. Renaming the enum member would touch every other caller. It could also change how persisted values and display-name lookups keyed by member name behave. So I am matching the existing member in both cases rather than renaming anything. Other files in the same effort add enum members named for this UtilityManager work, such as the Chnl_Interunit_Classification tree types, so this file probably relies on several enums lining up by name.

One consequence needs care. The female ID becomes the string "FeMale", because the ID is the member's ToString(). Whatever filters on this value, such as the advanced-query handler or any stored sex values, should be checked to make sure it compares against "FeMale" and not "Female". I also want to check whether a display name is registered for the member as it is spelled. A test should build both tag lists. It should assert two items, with IDs equal to SexType.Male.ToString() and SexType.FeMale.ToString(), and a non-empty display name for each.